On the process screen, typing find-panel text that matches no process closes the window instead of just leaving an empty grid. Also, switching to a process that has no groups clears the details grid but leaves the previous process's chemicals grid showing. Both should leave the screen usable, with nothing stale displayed.

The focused-row handler reads the "ADI" and "ID" cells with GetFocusedRowCellValue and calls ToString on both, then int.Parse on the ID. When the find text matches nothing there is no focused row, the values come back null, and ToString throws. That exception probably tears the form down, which is why the window closes. I'll read both cells through Convert.ToString and Convert.ToInt32, which give an empty name and 0 for null. The existing secilenProsesID >= 0 check then still runs the group query for ID 0, which should just return no groups rather than fail. I'll update the comment so it says that an unmatched find means an empty name and ID 0. The context menu and the condition forms read these fields, so that meaning matters to them.

In the branch with no group rows, only gridControlDetaylar is cleared before the early return. gridControlKimyasallar keeps the last process's rows, so it needs clearing there too. Tests should cover three things. A non-matching find leaves zero rows, secilenProsesID at 0 and the form not disposed. Moving focus to a process without groups leaves the chemicals grid empty. Focusing a second row and opening the condition form writes to that row's process.